The window-position and monitor helpers are hard to read because of misspelled and throwaway names. A parameter called `with` stands for a width, the split position fields are held in an array called `a`, and the screen loop variable is also `a`. There is also a local that is only used once, as a switch subject. This is part of a wider naming cleanup across the WPF and Skia views. The aim is names that say what they hold, so future fixes to startup placement and monitor checks are easier to review. Behaviour must stay exactly the same.

The startup position code reads the "pos" value from the "MainAppWnd" section of the ini. It splits the value on ':' and, when there are exactly four fields, parses them into x, y, width and height, which start from the default rect. It then asks `Monitors.Check` whether that rectangle lands on a screen. `Check` takes `left, top, with, height`, converts each to pixels and shrinks the rectangle by 20 on each axis. It rejects the rectangle if it is degenerate and otherwise tests it against the screens. A separate helper finds the screen that holds the window centre by looping over `screens` with a variable named `a`. The switch on `CPC.UIOptions.StartupWindowPosition` reads it through a local `spos` that nothing else uses.

None of this is a bug, only naming noise. `with` and `intWith` read like a keyword typo, and when `a` is both a string array and a screen it hides what is being compared. The other files in this cleanup do the same kind of thing (`botton`, `clipedRect1`, `DestoryBitmaps`, `_OrigenalBackground`, `GetRequestHight`). So I keep to straight renames here: `fields`, `screen`, `width` and `intWidth`. I also switch directly on the property. I'm not restructuring the parsing or the bounds test, because that would mix a behaviour change into a rename.

On edge cases, `double.TryParse` overwrites its out argument with 0 on failure. The defaults assigned beforehand never survive a bad field, and that stays exactly as it is. The -20/+20 adjustments, the `intLeft >= intRight || intBottom <= intTop` rejection and the inclusive `<=`/`>=` screen containment must keep their exact operators. Inlining the switch subject evaluates the property once, as before, so nothing changes there.

`Check` is `internal static`, and its callers pass arguments by position. A parameter rename probably breaks nothing, but I'll search for any named-argument call using `with:`. No test needs new behaviour. If tests exist for `Check`, they should still pin the doc example: left -2000 with width 800 must be rejected against a single 0..1920 screen. They should also pin that a four-field "pos" string round-trips into the same rect.